Variants generated from the same original product end up sharing cloned parts. All variants reuse one cloning context, so a part cloned for one variant is handed back to the next, and a change to one variant leaks into the others. Each generated variant should be fully independent of its siblings.

Right now the generator base holds a single `CloningContext`, created once with `new CloningContext(false)` as a get-only auto-property initializer. Every call to `CreateVariant(option)` in the variant loop goes through that same context. A cloning context probably caches original-to-clone mappings, so the second and later variants get the clones already made for the first one instead of fresh copies. That is how variants come to share parts.

I want to keep the property so subclasses can go on using `CloningContext` inside `CreateVariant` unchanged. I'll give it a private setter and assign a new `CloningContext(false)` just before each `CreateVariant` call inside the try. The other option, passing a context as a parameter, would change the abstract signature and every override. I still need to check whether any subclass or other member uses the context outside `CreateVariant`, for example to reach `Original`, and expects one shared context. A test should generate two variants and check that none of their parts are the same object.